When an agent that has no job assigned causes a health change, the damage handling in the AI module fails instead of treating it as ordinary damage. Such hits should be processed normally, with deployed-agent redirection and damage reflection working as before.

Right now the health-change handler looks up the origin agent by originAgentId and checks only that it is not null. It then reads originAgent.job.name, once to detect the Deployed edge case and again before applying _damageReflection. If the agent exists but has no job, that dereference throws and damage processing stops. A jobless attacker is probably not common, but nothing here rules it out.

I'm keeping both conditions and adding a null check on job to each. For the Deployed check, a missing job means "not deployed", so the branch that resolves the parent FamilyModule is skipped. For reflection, a missing job should count as non-deployed, so reflection still applies. That is why that condition becomes "job is null or the name differs from DEPLOYED" and not a plain conjunction. A plain conjunction would quietly turn reflection off for jobless agents. A test should send damage from a jobless origin agent while _damageReflection is set. It should check that no exception is thrown and that deltaHealth comes out reduced by the reflected percentage.